Two bugs show up during ordinary use. The first: if "Load same file again" is ticked while the Data File field still holds just C:\ (which happens after the file dialog is cancelled), clicking Load File breaks when it should simply open the file dialog. The second: in the hex editor, typing a hex digit at the first position of a row does not work reliably under Mono. Typed digits must replace the existing byte, be uppercased and marked red like any other edit, and save correctly. Both need regression coverage in the transfer tests.

In btnLoadFile_Click, the file dialog is skipped when chkSameFile is checked and the fourth-from-last character of txtDataFile is a dot. That test calls Mid with a start of Len − 3. With the text C:\, which is only three characters long, the start becomes 0, and Mid rejects a start below 1. So the check fails before the dialog can come up. I want to short-circuit the condition with OrElse Len(txtDataFile.Text) < 4, so any text too short to carry an extension goes straight to the dialog. I prefer that to wrapping the check in a try or reworking it with Path.GetExtension, because it keeps the existing rule and only covers the case the rule cannot handle. The test already cancels the dialog once to leave C:\ in the field. I'll tick chkSameFile before the second click, then assert that the dialog still runs and that txtDataFile ends up as the chosen path.

In frmHexEdit's key handling, the current code selects one character, sets SelectedText to empty, lets the key through, and only afterwards sets SelectionColor to red. By then the selection is empty. Per the note I'm adding, Mono fails on an empty selection at a row's first place, so a typed digit there goes wrong. Setting the red colour while the one-character selection still exists, before clearing it, gives the same red mark for the inserted digit without touching an empty selection.

The existing hex test only pastes through SelectedText, so it never reaches the key path. I'll drive the typed path the way the keyboard does, by sending WM_CHAR (&H102) messages through WndProc at position 0. I'll type "5c" so that uppercasing is checked too, then paste "42" over the next byte. The expected re-read, restored, hex and ASCII exports become 5C 42 00, with the ASCII row starting with a backslash followed by B.